The path of the user statistics file is built by hand from `APPLICATION_DATA_DIRECTORY` and "/auth/statistics" in more than one place in UserTests. One test holds it in a local variable, and another test spells it out again inline. The user file already has a single shared property. The statistics file should work the same way, so the tests cannot drift apart if the location ever moves.

Today the statistics test declares a local `statisticsFile` from `DalmeVex.Utils.APPLICATION_DATA_DIRECTORY & "/auth/statistics"`. It uses that local to assert that the file exists after a save while INSERT is revoked, and that it is gone once the grant is restored and the second save goes through. The deleted-user test does its cleanup with `IO.File.Delete` and rebuilds the same concatenation inline. The helper module already exposes `UserFile` as a `Friend ReadOnly Property` built from the same base directory. The statistics path is the obvious sibling.

I'll add `StatisticsFile` next to `UserFile` in the `Users` module and point both tests at it. I could keep the local and just reuse it, but a local cannot reach the other test. The shared property also keeps each test free to run alone. No behaviour changes: the asserts and the deletion target the same path string as before. I still need to check that no other test rebuilds this path by hand. Whether production code has its own constant for the location is worth a look later, but the tests only need one source.